The converters disagree about which activation state counts as restricted. This one compares against its own hard-coded text, while others use a different hard-coded value. Every converter should recognise the same single, centrally defined restricted state, so behaviour stays consistent.

In this converter, the two row loops each compare `activationState` against a literal string written inline. The other converter does the same check against a different literal. So whether the restricted-mode cap applies depends on which code path runs, not on one shared definition. The cause is duplicated magic strings that have drifted apart. I'll point both loops here at `Resources.MainForm_ActivationState_Restricted`, the same resource the other converter is moving to. I prefer that to picking one of the existing literals, because a resource keeps the value in one place.

The loop bodies, the `rowsDone` increment and the `>= 30` comparison stay as they are. The only change is what the state is compared to. I still need to check that the code assigning `activationState` produces exactly the resource value. Otherwise no path will ever match. A test should pin down that, for the same state value, every converter path stops at the same point.